The test helper that auto-answers modal dialogs breaks when confirming a file dialog opens another modal, such as an overwrite prompt. It should answer that follow-up dialog cleanly on a later pass rather than handling every open modal at once and hanging.

Right now AnswerOpenDialogs gathers every open modal form from Application.OpenForms and answers each in one pass. For a file dialog it fills the file name from Files and calls PerformClick on the AcceptButton directly. That click runs synchronously, so if it opens another modal, a nested message loop starts inside my own handler. The walk is then stuck halfway through a stale list and cannot reach the new dialog.

I'll answer only the newest modal per tick, which I take to be the last entry of OpenForms (probably in opening order), using Reverse().Take(1). The click becomes form.BeginInvoke(new MethodInvoker(...PerformClick)), so my handler returns before the click runs, and any dialog it opens is picked up on a later tick. A test should chain a file dialog into a confirmation and check that Texts records both in order.